There is no test today that checks that variety metadata loads correctly: exchange, night-trading flag, trading sessions and spread/arbitrage product class. A regression in that data can go unnoticed and quietly break trading-time decisions. The wanted outcome is a test that pins these down.

The test class already has async facts such as the counter auth file download check. Nothing in it asserts on what VarietyManager.InitVariety produces. I want a fact that awaits InitVariety, expects it to return true, and then checks a few representative entries in VarietyManager.VarietyInfos. I pick rebar ("rb") because it covers the night-session path. It should be on Exchange_F.SHFE, have IsNightTrading set, and TradeTimeServer.IsTradingTime should report 21:30 as trading time. I use a fixed date far ahead so the test does not depend on the current clock. A date close to a holiday could break it, and that probably depends on how the calendar is sourced, so it still needs a look.

The other checks cover the opposite and special cases. "IF" must not be a night-trading variety. The spread key "SP m" must map to ProductClass.Arbitrage. That shows combination instruments are kept apart from plain futures and not dropped or misclassified during loading.